Motions picked in the editor come out as different motions in the game. The editor's Config numbers its motions one way and MotionCollection another, so a saved dash plays as a walk and a kick as a punch. Editor ids should name the same motions the game uses.

Right now Config fills its motionList with ids 1 to 5 in a row: 通常, ダッシュ, パンチ, キック, ジャンプ. Its own comment admits these differ from MotionCollection's table, where 2 is a walk and kick is 5. Any data the editor writes with these ids is read by the game against the other table, so every motion after 通常 resolves to the wrong one. I will renumber Config to follow MotionID, as MotionCollection does: 1 通常, 3 ダッシュ, 4 パンチ, 5 キック, 7 ジャンプ. I leave 2 out because the editor has no walk. Keys still match the ids passed to Motion, and none repeat, so Dictionary.Add keeps working. Existing data saved under the old ids probably needs a look.

A test should check that every motion Config lists maps to a MotionCollection motion with the same name under the same id. Motion keeps id in a private field, so the test reads it through reflection rather than widening the class. The test must also fail, not throw, when an id has no game motion, so it compares against a null-safe name.